The billing grid wrapper's public surface no longer matches the shared grid contract it is meant to fulfil. Callers, such as the export of the rows in view, need to ask the grid for its visible rows and for its total data row count. Today the only list-rows accessor carries an unclear placeholder name, and there is no way to get the total row count.

The wrapper exposes `GetSelectedRows2`, which throws a resource-string exception unless `DataSourceType` is `GridDataSourceType.List`. The grid interface now declares `GetVisibleRows` and `GetRowCount` and drops `GetSelectedRows2`. The sibling wrapper is being brought into line in the same way. I am renaming the method in place rather than adding a forwarder, so only one name is left to maintain. The list-only guard stays unchanged, so a non-list source still throws.

For the count I return `GridView.DataRowCount`, the grid's count of data rows, rather than reusing `GetVisibleRowCount`, because that reads `SelectedRowsCount`. Any remaining callers of `GetSelectedRows2` in the project will need updating; I still need to look for them. A test should check that `GetRowCount` equals the view's `DataRowCount`, including after a filter is applied. It should also check that `GetVisibleRows` still throws for a non-list data source.